Gun seats on the airship do nothing when a mission loads. The level scenes are now built in code, with gun mounts that carry a network object. Each seat still has to find its barrel and turret parts, set its starting aim and full ammunition, show on the HUD, follow its network object, and aim, fire and sync every frame. Without this, the guns are dead.

Today the GunSeat class has helpers, such as the reload ratio getter and SetGunName, but no Unity lifecycle methods. Nothing caches the transform. Nothing finds the child SpawnPoint that fires, records the starting pitch and yaw, or fills currentAmmunition. The per-frame split between local and remote control is never called either. The mission scene now spawns guns from gunPrefabs onto GunMounts that carry a MuseRemoteObject. So the seat has to set itself up from its own hierarchy.

I split the work by timing. Everything local goes in Awake: the barrel and shooter, the startAngles, lookAwayLimit, the original focus pose, the pitch interpolator, and the ammunition. The mount hands over `remote` before the first frame, so anything that reads the remote goes in Start. Start also registers the seat with SpriteHUD. A `registered` guard keeps the seat from registering twice. Update rebuilds sightRect from the screen size every frame, so a window resize is picked up. It then runs UseTest, branches on LocalObject to LocalUpdate or RemoteUpdate, and sends updates.

Edge cases:
- A gun placed without a mount has a null `remote` and must not subscribe.
- A prefab with no SpawnPoint child would throw in Awake. The prefabs probably need checking for this.

A test should pin down three things: full ammunition on spawn, a single HUD registration, and handlers wired only when a remote exists.